On the industrial enterprise general entry form, the waste water, waste gas and related emission fields take any value without comment. A user can enter an emission amount larger than the matching generated amount, or inconsistent treatment-facility figures, and learns nothing until saving, if then. Each paired field should be checked as soon as the user leaves it. A failed check should turn the field red and show the reason in the form's message label, as the form's other checks already do. Catching these errors during entry saves re-editing before submission.

Right now the waste water treatment facility boxes (mtbFS_ZLSSS, mtbFS_ZLSSCLNL, mtbFS_ZLSSYXFY) have no Leave handler in the designer code. Neither do the waste gas generated/emitted pairs (mtbFQ_CSL_S/mtbFQ_PFL_S, _Q, _QE, _G, _ZJ, _LJG), the gas treatment capacity box mtbFQ_ZLSS_CLNL, or the mtbHFXYJWCSL/mtbHFXYJWPFL pair. They only set size, tab order, numLength and similar properties. So they give no feedback on focus change. Any consistency checking can happen only at save time, probably through isValidator as the new validation partial's summary says.

That new partial of frmDatacollectionIndustryGeneral already has the shared pieces. getDec treats blank or non-numeric text as 0. showCheck colours the control red or black and puts a message into lblMessage. checkCSL compares a generated-amount control with an emitted-amount control and flags the emitted one when generated < emitted. All that remains here is to attach per-group Leave handlers to these controls in InitializeComponent. Those handlers are written in the partial, which is where this form's entry-time checks belong.

I attach one handler per logical check, not one per control. Both members of a pair share it: mtbFQ_CSL_S and mtbFQ_PFL_S both go to mtbFQ_CSL_S_Leave, and likewise for _Q, _QE, _G and the HFXYJW pair. The rule then gets re-evaluated whichever side the user edits last. If only the emitted box had the handler, correcting the generated box would leave a stale red mark. The ZJ/LJG group is wired crosswise. mtbFQ_CSL_ZJ and mtbFQ_CSL_LJG share mtbFQ_CSL_LJG_Leave, and mtbFQ_PFL_ZJ and mtbFQ_PFL_LJG share mtbFQ_PFL_LJG_Leave. Those handlers probably relate a ZJ amount to the LJG amount of the same kind, not generated to emitted, and I still need to confirm that against their bodies. The three FS_ZLSS boxes share mtbFS_ZLSSS_Leave, presumably because facility count, capacity and operating cost must agree with each other. mtbFQ_ZLSS_CLNL gets its own handler.

Some edge cases need thought. mtbFS_ZLSSS and mtbFS_ZLSSCLNL are ReadOnly, and mtbFQ_PFL_S and mtbFQ_CSL_Q have TabStop = false. Leave fires on the TabStop = false ones only when the user clicks into them, so the check there mostly re-runs rather than triggers. That is harmless. Empty inputs count as 0 through getDec, so a blank generated box against a filled emitted box is flagged. That seems right. showCheck clears lblMessage when a check passes. So leaving a valid field wipes a message raised by a different failed field, although the red colour on that field stays. That is acceptable, since save-time validation still catches it.

Beyond this file, the handler methods must exist with these exact names in the partial, or the designer code will not compile. Sibling designer files for other tabs need the same kind of wiring, for example mtbGTRLPJHLL, mtbMTPJGZWHJHFF and mtbTXSS_XL going to mtbRLM_PJLF_Leave, plus a CellClick on dgvZLXMSTS. I should also check that the form does not overwrite ForeColor elsewhere in a way that hides the red state.

A test should enter generated 5 and emitted 10 in each pair, leave either box, and see the emitted box turn red with the "产生量】应该 >= 【...排放量】" style message. Fixing the generated box and leaving it should turn the emitted box black and clear the label. Blank-versus-value cases and the ZJ/LJG cross-wiring deserve a case each, as does each FS_ZLSS combination.